The game code is full of unexplained literal numbers. It uses a bare 0 for the starting game state, a raw layer bit shift for block raycasts, and a hard-coded 3 as the chain length at which blocks explode, and the same magic values repeat across other scripts. Replace them with named values so intent is clear and tuning stays consistent, without changing behaviour.

In csGameMng the static m_GameState starts as a literal 0 cast to GameState. The touch raycast uses the mask 1 << 8. On touch up, the explode check is m_BLOCK_NumSelected + 1 > 3. Each of these hides its meaning. The block layer mask also appears elsewhere as the decimal 256, in csBlock's OverlapSphere and in the tests, so a change to the layer would have to find every spelling of it. I'm switching the initial state to GameState.GAME_READY. That probably is the enum's first member, so the value stays 0, but I need to confirm the enum's order. The raycast will use csCommon.LAYER_IDX_BLOCK, which despite its name must hold the mask, 256, and not the index 8. The threshold will use csBlockMng.EXPLODE_MIN_NUM_BLOCKS, which must keep the value 3 so the comparison behaves as before.

This fits a wider cleanup across the project: block-type counts of 5 become csCommon.MAX_BLOCK_TYPE, there are named coin indices and a scene index for csShake. The existing PlayTests should pass unchanged in behaviour. In particular, drag tests that pin that two selected blocks don't explode while a third does should keep passing, and so should tests that rely on the reach overlap finding blocks.